VDMMain does not build because its navigation code refers to a ribbon under a name that nothing on the form declares. This code switches the ribbon to the right page when the user moves between the home, chart, grid, notes and advanced-query pages. It also adds the "Edit Knowledge (Beta)" item to the database and table popup menus. The code should refer to the form's one declared main ribbon, so that the project compiles again and page switching and the context-menu item behave as they did before.

The page-switching logic in VDMMain checks NavigationFrameMain.SelectedPage and sets up the ribbon for that page. For the home and chart pages it selects homeRibbonPage. For the detail and summary grids it selects RbnPageGridOptions and shows the grid tab groups. For notes it selects RbnPageNotes. For the advanced query page it selects homeRibbonPage and then rbnPageAdvQueryOptions, but only when suppressAdvancedQueryRibbonSelection is not set. A reset path also goes back to homeRibbonPage. Every one of these goes through RbnMainNavigator.SelectedPage. The edit-knowledge setup uses the same reference three ways: it checks that the ribbon is not Nothing, it reads MaxItemId for the new item's Id and then raises it, and it adds the item to the ribbon's Items before linking it into PMDatabase and PMTable.

The build fails because RbnMainNavigator is probably not declared in any part of the VDMMain partial class. The partial that collects the form's missing declarations declares the main ribbon as RibbonControl, a Friend WithEvents RibbonControl. Two names for one ribbon makes no sense, so this file should use the declared name everywhere.

I could instead declare a RbnMainNavigator field and leave this file as it is. But then the declarations partial would hold two ribbon fields, and only one of them would ever point at the real control. Pointing every use at RibbonControl keeps a single source of truth, and it matches how the other undeclared controls are being handled. The change here is a pure rename. Each condition, each page chosen, and each Visible flag stays as it is.

Edge cases come from the fact that declaring a field does not create the control. If the designer or setup code never assigns RibbonControl to the form's actual ribbon, every unguarded SelectedPage assignment throws a null reference the first time the user switches pages. I still need to check where that assignment happens. The edit-knowledge block already tests the ribbon against Nothing together with PMDatabase and PMTable. I keep that test, so the item is still created only once and only after all three exist. The suppressAdvancedQueryRibbonSelection guard also stays, so opening the advanced query page in that mode leaves the ribbon on its current page. The Id logic must keep reading MaxItemId before raising it, so the next item added gets a unique Id.

Beyond this file, I need to search the rest of the project for other uses of RbnMainNavigator and move them to the same name. The designer file must also bind the ribbon instance to RibbonControl, or the WithEvents field stays empty. Event handlers that use Handles on the old name would break as well. The other partials going in alongside this one add tree-node helpers and give WriteLog optional parameters. Those are unrelated to the rename but are part of getting VDMMain to compile.

A test should first confirm that the project compiles. At runtime it should check that switching NavigationFrameMain to each page leaves RibbonControl.SelectedPage on the expected tab. It should check that the advanced query page respects the suppression flag. It should check that the edit-knowledge item appears once in both popup menus, with an Id equal to the prior MaxItemId and MaxItemId raised by one afterwards.